When a locked session's details are opened, some fields can still be edited. Provider dropdowns, and any field added to the layout after editing was turned off, stay writable. All fields on a locked session should be read-only, and an unlocked session should stay fully editable.

The AllowEdit setter walks the layout's controls and flips ReadOnly on the editor types it recognises, such as PickListLookup and RichTextBoxExtended. ProviderDropdown is not one of them, so it keeps whatever state it had. That setter also only touches controls that already exist. When a field is added later through _layoutControl.AddItem, for example a custom field shown after the pane was locked, it comes in editable. I'll add a ProviderDropdown branch to the type checks. After the item is added, if _allowEdit is false, I'll set _allowEdit to true and then assign AllowEdit = false so the setter re-runs over everything, including the new control. I'm assuming the setter returns early when the value doesn't change, so I probably need that true-then-false step; I should check the setter to confirm.

The pane subclasses also need ChangeEditableState overridden to forward to AllowEdit. A test should lock or unlock a stored session, show "Start Date Time", reopen the details, and assert that the date editor's inner TextBox.ReadOnly matches the locked state.